The mechanic tests cover spiral snow and some other blockers, but nothing checks chocolate caramel, jollyfish, sugar cookies, penguins or the glazer. A regression in how these spawn, break or count toward goals would go unnoticed until someone plays a level. I want tests that pin down each of these behaviours and confirm that a level's blocker goal completes when it should. The spiral snow blocker type should also be spelled `BLOCKER_TYPE.SPIRALSNOW` everywhere it is used, so that code and tests refer to one consistent name.

The test class already drives a real game through `Start(level => …)`. It edits the level data, plays moves with `PlayTests.Drag`, steps with `game.Run("tick N")`, and inspects the board through `GM[x, y]` and per-type `TotalCount` counters. The spiral snow tests use `BLOCKER_TYPE.SPIRAL_SNOW`. I am renaming that member to `SPIRALSNOW`, probably so it lines up with the "spiralsnow" key the mission helper returns. The two existing tests and every other reference have to follow: the ready-popup handlers that copy the legacy spiral snow settings into `blockerInfos`, the `MissionHelper` switch, and `SpiralSnowPiece.Type`. Other files may refer to the old name as well and still need a search.

For the new coverage I am using the same harness and not building bespoke fixtures. Chocolate caramel has two outcomes worth separating. I place piece 22 at two cells, hit one plainly and hit the other with `GM.GetPieceType<HorizontalPiece>()`, then assert that only the first cell ends with a `SnowmanPanel`. With a blocker goal of 2, I also assert that `GM.BlockerCounts` for `CHOCOLATE_CARAMEL` reaches 2 and that `GM.IsClearedLevel` holds. That shows both kinds of break count toward the goal, not only the one that leaves a snowman.

Jollyfish is a two-stage blocker. After one hit on piece 19 the cell should still hold a `JollyfishPiece`, the small one. After a second hit it should no longer hold any `BlockerPiece`. The goal is 2, so both stages must count. Besides `IsClearedLevel`, I check the mission UI by finding `PlayOverlay/Top/Mission/Target0/CompleteIcon`. That requires `GameObject.Find`, so the file needs `using UnityEngine`.

Sugar cookies have an interval and a column restriction. With `interval = 2` and `blockerSpawnColumn` set to column 8, I expect no cookie after the first move and one after the second. Then I walk `GM.Boards` and assert that every `SugarCookiePiece` sits at `X == 8`. The edge case is the first move: a spawn there would mean the interval is off by one, so that assertion matters as much as the later one.

Penguins and the glazer use their own level fields rather than `blockerInfos`. For penguins, I set `movePerPenguin = 1`, `maxPenguinOnScreen = 1` and a single spawn point, then assert the count goes from 0 to 1 after one move. For the glazer, I set `movePerGlazer = 1` and a spawn count of 1 over columns 6 to 8, and assert that exactly one `Glazed` appears. I then hit that board and check that `GM.Score` rises by exactly `GetPieceType<GlazedPiece>().destroyScore`. An exact comparison is deliberate. If any extra scoring such as a cascade sneaks in, I want the test to fail rather than pass loosely.

The tick counts are small fixed numbers and should settle the board before each assertion. If one of them proves too short for an animation, I will raise it rather than weaken the assertion. The first move in each spawn test swaps the cell at row 1 of column 8 with the cell at row 0. I assume that is a legal swap under the default seed, as it is probably used elsewhere. If it ever stops producing a move, the spawn tests will fail at their count checks, which is visible enough.